The UDP variant of the XCMP connector has not caught up with the reworked connector base. The base now exposes the connection publicly, expects each transport variant to supply its own XNL link, and keeps its registry of live connectors under a different name. As a result the UDP connector no longer builds, and it has no way to open its link. It should open by bringing up its XNL link over UDP, count as open as soon as that link is up, and not treat device-init broadcasts as something it must answer.

Right now SwiftXcmpUdpConnector overrides Connection as protected and does nothing else about the link. The base has moved on in three ways. Connection is now public. Each variant has to provide the XNL connector it runs over, and the new SwiftXnlConnector wraps any transport connector for that. The shared registry is now AllocatedConnectors instead of m_connectors. So I make Connection a public override and add a protected internal override for XnlConnector. In the factory, I switch the lock and the Add call to AllocatedConnectors and keep the rest of that method's logic as it is. The constructor still needs a look, to make sure it assigns XnlConnector, probably around a UDP transport for the same endpoint.

Open needs a UDP-specific override. It resets Sessions to a fresh dictionary keyed by session byte, hooks XnlConnector's Disconnected and DataReceived to the base handlers, and then calls XnlConnector.Open(). If that call fails, Open returns false and leaves the state alone. Otherwise it sets ConnectorState to Opened. Over UDP there is nothing to wait for after XNL comes up, so ProcessDevinitsMessage becomes an empty override. I could have kept the base handling of device-init broadcasts, but that would tie being open to an answer this link does not need.

A test should check three things. Open returns false when XNL fails to open. The state is Opened once XNL succeeds, even with no init broadcast. The event handlers are wired before XnlConnector.Open() is called, so data that arrives early is not lost.